The loaded scan-profile list is only filtered when there is no capture connection or no capture access. With capture available, every stored profile is offered, including ones that should not be shown. Loaded lists should always contain just the offerable profiles, while lists read for saving keep everything.

Both load paths in this helper apply the same gate. When `toSave` is false and either `isConnectDbCapture` or `m_CanAccessDbCapture` is false, they call `ExceptDbCaptureProfile`. Otherwise the list passes through untouched. So whenever capture is connected and accessible, no filtering happens at all. The second path also feeds the cache when a stored ScanProfiles branch exists, so the unfiltered list probably ends up cached too. The real need is a single rule for what is shown on load, and the capture condition is only one part of it.

I'll drop the capture condition from the call sites and keep only `!toSave`. I'll call one new helper that decides visibility for each profile. It has to keep dropping capture-destination profiles when capture is unavailable, since the existing comments still promise that. Putting this in the helper, rather than adding more conditions at each site, keeps the two paths from drifting apart. Lists read with `toSave` must stay complete, so saving never deletes stored profiles. A test should pin four things:
- with capture available, the loaded list is filtered;
- with capture unavailable, capture profiles are still removed;
- `toSave` lists are untouched;
- both load paths return the same result.